In the options slider script, the field called `time` only records when the "Reach the best performance supported by your device" tip was last shown. A bare name like that is easy to confuse with `Time.time` and hides what it is for. It should be renamed to say what it tracks, with no change in behaviour.

In `OptionsParAdjust`, the slider with `sliderID == 3` is clamped to `Performance.getMaxPerformacceValue()`. When the value goes past the cap, the code compares `Time.time - time > 3f` and, if true, stores `Time.time` in `time` and calls `AndroidManger.ShowTotal` with the tip. So `time` is a throttle timestamp: it limits the toast to at most once every 3 seconds. Beside `Time.time` it reads badly and says nothing about its purpose. I'm renaming it to `lastLimitTipTime` and updating its two uses. I'm doing a plain rename rather than moving the throttle into a helper, because this is a naming cleanup and should not alter logic.

The field is private and starts at 0, so the first tip still fires once `Time.time` passes 3 seconds, exactly as it does now. I should search the class for any other reference to `time` before renaming. The same naming pass also covers the button scripts (`presClickTime` becomes `lastClickTime`, and `t` becomes `delay`). A check only needs to confirm that the tip still appears at most once per 3 seconds while the slider is pushed past the cap.